The TriggarObject script is hard to read because of its throwaway names. The entrance kept for the back-to-previous-room confirmation is called temp in one place and temp2 in another. The chest handler calls its parameter a. The award roll in the box logic uses temp, temp1, temp2 and temp3, and those locals shadow the saved-entrance field. I want names that say what each value is: the saved return entrance, the saved return-door entrance, the cumulative odds thresholds and the random roll. Behaviour must not change. This is a readability pass, and it is part of a wider cleanup of vague names across the project.

TriggarObject saves a MapEnterance before it asks the player to confirm going back to the previous room. In teleport, when me.aim equals Global.SceneMgr.LastRoomName, it stores me in a private field temp, closes the touch form and zeroes the role's Rigidbody2D velocity. OnClickYes later reads temp.position and temp.aim, computes dis1 and dis2, destroys the current scene and initialises the target scene. A second path further down does the same with a field called temp2, and OnClickYes2 consumes it. That path has no 0.42 offset and no DestroyScence call. Nothing in these names tells a reader which field belongs to which confirmation.

The confusion gets worse in the award logic. A local int temp2 holds odds1 + odds2. A local temp holds Random.Range(1, 101). The fields temp and temp2 are MapEnterance values, while the locals with the same names are ints, so the locals shadow the fields inside that method. The code still compiles and runs correctly. The reader, though, has to keep track of which temp2 is meant. The chest handler's parameter a is also opaque next to teleport, which already names its parameter me.

I'll rename the fields by role. temp becomes returnEntrance and temp2 becomes returnDoorEntrance, since the second one is set in what looks like a door-trigger branch. I'll update the comment in teleport that refers to the saved entrance by name. In the award code the locals become threshold1, threshold2, threshold3 and roll. That matches the existing comment about cumulative thresholds, where odds of 50 and 30 give 1–50 for id1, 51–80 for id2 and 81–100 for id3. The chest parameter becomes me, to match teleport.

I considered a bigger refactor. The two confirmation paths could share one field, or one helper could compute the position from a MapEnterance. The two OnClickYes methods differ in real ways, though: the 0.42 offset, DestroyScence, and the loadingForm.giveRolePosition assignment. Merging them would mean deciding whether those differences are intended. That is a behaviour question, not a naming one, so I'm keeping this to pure renames. The other files in this cleanup follow the same approach, for example sf becoming cartoonForm and the ShopCallBack copies getting per-form names.

The renames have to be complete. Every read of a field must move with it. That means all the position.x and position.y reads in both OnClickYes methods, the aim passed to SceneInit, and the assignments in teleport and in the door branch. In the award block I also need the comparison edges exactly as they are: roll >= 1 && roll <= threshold1, roll > threshold1 && roll <= threshold2, and roll > threshold2 && roll <= threshold3. The branch taken when threshold2 == threshold3 must still never pick id3. Because the new local names no longer collide with the field names, the shadowing disappears. The fields are private and the methods are not public, so probably no other code refers to them by name. It is worth a quick project search anyway, in case something sends messages by string, such as Unity's SendMessage with "chest" or "teleport". Those method names are unchanged, so such calls would still work.

There is no logic change to test, so the check is about equivalence. The file should compile. A return-to-previous-room teleport through each path should still place the role at the same dis1/dis2 coordinates. A fixed roll should map to the same award id as before, checked at the boundary values threshold1, threshold1 + 1 and threshold2 + 1.